The main city UI handlers open frames and fetch data systems by bare numbers: Active(67), IsActive(5), GetDataSys(14), and so on. Nobody can tell from a call site which screen or data system it means. The same numbers also turn up in comments ("frame 67", "frame 5") and across many other UI and game-state classes. I want every one of these call sites to name the frame or data system it targets, so the code reads clearly and mistakes are easier to catch. This is a readability change only, so runtime behaviour must stay exactly the same.

Right now every handler in this UI class calls App.Game.GUIFrameMgr.Active, IsActive, DeActive or GetFrame with an integer literal. Examples are 111 for the server party screen, 67 for the shared activity reward frame, 5 for the main UI, 514 for the alliance battle map and 601 for loot. Data systems are fetched the same way: GetDataSys(14) gives the user data and GetDataSys(13) gives the local account. The comments try to make up for this by saying "frame 67" or "frame 5", but a reader still has to look up what those frames are. A wrong digit, such as 64 in place of 65, would compile and quietly open the wrong screen.

My fix is to route every call through named identifiers: a GameFrameID enumeration for frames and DataSysID for data systems. For frames I cast with (int) at the call site, because the GUIFrameMgr methods take int. I don't want to widen that API in the same change when dozens of other files call it. GetDataSys already takes DataSysID.DS_USER and DS_LOCAL_ACCOUNT without a cast elsewhere, so it probably has a matching overload or the type is a set of int constants. I'll confirm which before relying on it. I considered a per-class set of private constants, but that would copy the mapping into every file. One shared enumeration keeps a single source of truth that all the other files touched alongside this one can use too.

Each mapping must keep its exact old value. ServerPartyFrame is 111, CircleActivityFrame 91 and RankListFrame 1112. ActivityRewardFrame is 67, VipInfoFrame 64, ActivityFrame 83 and FirstBuyDiamondFrame 65. AllianceBattleMapFrame is 514, MainUIFrame 5, LootFrame 601, PlayerInfoFrame 49 and TalkFrame 82. MailUIFrame is 18, ShopFrame 38, BuildingListFrame 10, BagFrame 400, HeroListFrame 202, FriendsFrame 26, TaskListFrame 35 and BattleListFrame 33. Frame 103 is AccountRegisterFrame, which fits the bind-email wrapper that opens it for registration. Data system 14 is DS_USER and 13 is DS_LOCAL_ACCOUNT.

Naming makes one oddity visible. HandleOpenAllianceMsg opens 103, and that now reads as AccountRegisterFrame. I'll keep the value as it is, since this change shouldn't alter behaviour. The handler is worth a separate look to see whether it should open an alliance frame instead. The comments that say "frame 67" and "frame 5" still make sense, and the names now explain them. The calls in HandleCreateBuildingFrameMessage need care: Active and GetFrame there must both use BuildingListFrame so they still refer to the same frame.

Other call sites use the same literals, and they need the same treatment so the enumeration doesn't sit beside leftover numbers. These include the bind-email activity wrapper, the login state (including QuickLoginFrame 100 and DS_FRIENDS 105), the artifact synthesis wrapper and CommonDialogFrame 499. Some literals, like GetDataSys(16) for the task list, may stay for now. Their names can be added later.

A test should check that every enumeration member used here still casts to the integer it replaced. A simple table of name and expected value would catch any renumbering. A smoke test should also open a few of the handlers and check that the right frame becomes active. Good candidates are the sign-in and gift paths, which share the reward frame, and the OnUserDataChange guard on the main UI frame.